When the launcher runs under Mono and the user chooses Beenden, or the main window otherwise closes, the run ends in a fatal error instead of exiting cleanly. Closing the program should end the run without a crash and should leave no tray icon behind.

Right now the Beenden menu item just calls Application.Exit(), and nothing disposes NotifyIcon1. Under Mono a tray icon that is left to its finalizer at exit brings the process down with a fatal error. So I want the icon disposed while the form is still alive. The form's FormClosing event is the place every close path goes through, both Application.Exit and the window's own close. Putting the disposal only in the Beenden handler would miss the other paths. A one-line Dispose in a Main_FormClosing handler, with a short comment on why, is enough.

For the test, I want to go through the program's real start via My.Application, click Beenden with PerformClick, and check that NotifyIcon1 raised Disposed. That pins down the fix and also shows the run returns. The existing start test's timer-and-run setup then moves into a shared Run helper that both tests use.